The dark mode toggle in the client's main layout applies the opposite theme: turning dark mode on shows the light theme, and turning it off shows the dark one. Separately, popovers such as menus and dropdowns do not show up. Both should simply work.

In DarkMode, the result of _clientPreferenceManager.ToggleDarkModeAsync() is true when dark mode is now on. The ternary currently maps true to GarlelioTheme.DefaultTheme and false to DarkTheme, so the choice is inverted. The fix is to swap the two branches rather than negate the flag, which reads more plainly. I should also check whether the initial theme is set from the stored preference elsewhere in this layout, because that code could carry the same inversion.

For popovers, the hand-built render tree opens MudSnackbarProvider but has no MudPopoverProvider. MudBlazor components that use popovers need that provider in the tree, so I add it next to the snackbar provider with a markup spacer after it. Its sequence numbers need to be 29 and 30 so they do not clash with numbers already used in this builder. A test should check that toggling on gives DarkTheme and toggling off gives DefaultTheme.